Saving currently truncates the user's save file before the JSON content has been built. If anything goes wrong while building, such as an exception or a crash, the player can be left with an empty or partial file and lose their progress. The existing file should only be replaced once the full content is ready to write.

Right now the Save path in SaveManager opens a FileStream on GetUserFilePath(mode) with FileMode.Create and wraps it in a StreamWriter before anything else happens. Only after that does it build the JObject root and run the BeforeWrite event. FileMode.Create truncates the file as soon as it opens. So the old save is already wiped while the root is being assembled. If building throws, the outer catch logs the error, but the file on disk is left empty.

My plan is to build everything first, turn root into a string, and only then open the stream and write that string inside its own using block. Doing serialization up front also means a failure in root.ToString() never touches the file. A write to a temp file followed by a rename would cover a crash in the middle of the write too, but that is a bigger change, and reordering already fixes the common failure. The BeforeWrite handlers still run before writing and still have their errors caught. A test should make building fail and then check that the previous save file is unchanged.